In the Explosive collision handler, the local variable `Spawnpos` holds the projectile's own position, yet the effect actually spawns at the contact point. The name misleads anyone reading the overlap and force code. Rename it so it clearly says it is the centre of the explosion sphere and of the applied force. Behaviour must not change.

On collision, the handler reads `collision.contacts[0]` and stores `this.transform.position` in `Spawnpos`. That value feeds `Physics.OverlapSphere` with `this.radius`, and later, for each collider with a Rigidbody, it is the origin passed to `AddExplosionForce` with `this.power` and `this.radius`. The existing comment already says the sphere is centred on the projectile while the effect spawns at the contact point. The effect's rotation comes from the contact normal. So the name `Spawnpos` suggests the wrong point. A reader could easily think the force originates where the effect appears, or "fix" the code by swapping in the contact point.

I'm renaming it to `explosionCentre` and updating both uses: the overlap query and the explosion force. I'm keeping the value as it is. Moving the sphere to the contact point would change gameplay, and that is a separate decision. The projectile's collider can still be inside the sphere, as the comment notes, and the rename leaves that untouched. This is a local variable, so nothing outside the method needs updating. A test only needs to confirm that the overlap and force still use the projectile's transform position.